The main analysis window can't be built or run right now. Its partial files use a large amount of form state (replay, IQFeed, NinjaTrader/Sierra/QUAREVIA, OBFX plotting, licence dialog state) and several small UI helpers that are declared nowhere. The application should compile and start with this window as its main form. The logs tab should keep a bounded history, dropping the oldest lines first. The platform and footprint choices should be listed, with the current platform selected. Pausing the live plot should stay in sync everywhere it is offered. IQFeed actions should fail visibly, since no IQFeed client is available.

The form is split across several partial files. The code in them reads and writes many fields: the iqFeed* sockets, buffers and per-instrument plot lists, the obfx* plotting state, the sierra* and quarevia* clients and update queues, the replay flags and start time, and the hff pipe and licence-dialog counters. None of these has a declaration. The same partials also call helpers that do not exist: logging to the list box, setting a text box, loading colours and visual settings, the IQFeed login, launch and download entry points, and the pause-live-plot click handlers. So the class cannot compile. I take each field's type from how it is used: List<List<CurveItem>> for the per-timeframe curves, Dictionary<double, double[]> for price-to-volume maps, and so on.

These fields are shared across the partials, so I declare them all in one region of the main file, grouped by subsystem. I don't scatter them next to their first use, because then any one partial would have to be read to find state that others depend on. listBoxLogs, the replay timer and the stopwatch are created in code, not in the designer, so they also belong here. The IQFeed lock object gets an initializer so it is never null when first locked. The per-subsystem plot locks are left as plain fields, and whoever sets them up still needs a look.

Logging adds the message and then removes index 0 in a loop while the count exceeds listBoxLogsMaxMessages. A while loop, not a single removal, keeps the box correct even if the limit is lowered at runtime. LoadColors fills colorNames from the KnownColor names. LoadVisualSettings fills the platform combo in HFFPlatformToConnectTo enum order and selects (int)hffPlatformToConnectTo, which relies on the items staying in declaration order. The footprint combo lists None, Fast, Standard and CVDOnly, so HFFFootprintType needs those members.

There is no IQFeed client in the project. The login, launch and level 1 and level 2 download calls throw NotSupportedException with a plain message. They are called inside the caller's try, so the failure gets reported rather than silently doing nothing. Method0 returns 0. Its name is unclear, but its result is only logged, so nothing else depends on its value.

Two behaviours need care. The close handler cancels only when CloseReason is UserClosing, and then hides the window, as the market depth form does. Any other reason, such as application exit, must still close, or shutdown would hang. The pause handler flips checkBoxPauseLivePlot and copies its state to item 0 of tabPage8's context menu. The ZedGraph context-menu variant does the same, then also checks its own sender item. Both handlers cast without checks. They assume tabPage8 has a context menu whose first item is a ToolStripMenuItem, and the constructor probably sets that up, but it is worth confirming.

Alongside this, the designer file needs the controls these helpers touch, and the program needs an entry point that runs this form. Tests should check these things:
- Logging past the cap keeps exactly the cap and drops the oldest line.
- After loading settings, the selected platform index equals the configured enum value.
- Two pause clicks return both the check box and the menu mark to their start state.
- A UserClosing close is cancelled with the form hidden, while an ApplicationExitCall close goes through.
- Each IQFeed entry point throws NotSupportedException.